Shot warning indicators are pooled, but a reused one comes back at whatever scale its previous bullet left the sprite at. The next warning can appear shrunken or oversized. Each indicator taken from the pool should show its sprite at full size, so a warning always looks the same however many times it has been used.

ShotWarning scales its spriteRectTransform as its bullet approaches. When the bullet reaches the target, the indicator is retired to the pool and nothing restores that scale. The next SpawnIndicator call then shows a warning whose sprite is still at the old size. I want the reset to happen when the indicator is spawned rather than when it despawns. That way, every path that hands out a pooled instance is covered, including one retired early or through another route. An OnSpawned hook that sets spriteRectTransform.localScale to Vector3.one does this. Whether the pool actually calls OnSpawned on this component still needs a check.

The existing test fixture wires spriteRectTransform to the warning's own root transform. With that setup a scale reset cannot be told apart from the root's scale, and resetting the root could hide the bug. So I give the prefab a separate child "Sprite" RectTransform and wire that as spriteRectTransform. After the first warning retires because its bullet reached the target, the test calls SpawnIndicator again on the ShotWarningHandler. It then asserts that the reused warning's first child has a localScale equal to Vector3.one. That confirms the reused instance starts at full size.